The flag that tells the form whether a chart is being drawn is still called DrawTyuu, a romanized Japanese name, on both the file reader and the live acquisition object. The two classes are getting clearer English names for that flag, each its own. The form's resize, paint and redraw logic, and the comments that describe it, need to follow those names. Behaviour must not change: redraw during drawing, frame-only redraw when stopped.

Right now SizeChangeDraw chooses its path from reader.DrawTyuu in replay mode and acquisition.DrawTyuu when live. If the flag is nonzero it sets sizechange to 1 and calls DrawChartLoad or DrawChart. Otherwise StopTyuu decides whether only the frames are redrawn. The reader class now exposes the flag as DrawInProgress and the acquisition class as DrawFlag, so every read of DrawTyuu here would stop compiling. I am following whatever name each class gives the flag rather than forcing one shared name, because the two flags belong to different objects. Every test stays exactly as it is, nonzero or zero, so the redraw order and the point where sizechange is set do not change. StopTyuu is a flag on the form and keeps its name. The file header and the SizeChangeDraw summary both mention DrawTyuu, so I am rewriting them to say DrawInProgress/DrawFlag, or a reader would go looking for a member that no longer exists.

The same rename runs through the other form partials: the double-click handlers, the pointer hit-tests and the axis-range code. They have to change together, or the build fails. A check should confirm that the project builds with no DrawTyuu left anywhere. It should also confirm that resizing during a live draw, during a replay draw and while stopped still redraws the chart, only the frames, or nothing, as before.